Across the IFC entity classes, the database an object belongs to is reached through a member called `exo`. The name says nothing about what it holds, so code like `parent.exo.appendObject(this)` or `item.exo.Factory.SubContext(...)` is hard to read and easy to misuse. It also turns up in public-facing constructors and setters. I want that access to read as the object's database everywhere, through a property named `Database`, for representation contexts, shapes, structural members and activities alike. Behaviour must not change: the same objects get appended, the same factory calls happen, the same release and tolerance values are read.

Right now every entity reaches its owning `DatabaseIfc` through `exo`. In the representation classes, the `IfcGeometricRepresentationSubContext` constructor calls `parent.exo.appendObject(this)` to register itself with its parent's database. `IfcRepresentation` passes `item.exo` to its base constructor. `IfcShapeRepresentation` asks `item.exo.Factory` for the Body subcontext. `IfcProductDefinitionShape` builds on `representation.exo`. The structural classes use the same member in several places: for release checks in `PredefinedType` setters, for `Factory.SubContext` when building topology representations, for JSON/XML parsing, and for `Tolerance` and `ScaleSI` in the GSA export. The problem is naming only. `exo` hides that this is the database, and readers have to look it up each time.

I'm switching every call site to `Database`, which is a plain mechanical rename of the accessor. I'm not adding a helper such as a `Factory` shortcut on each entity. That would be a second change hidden inside a rename and would leave two ways to reach the same thing. Null handling has to stay exactly as it is. The `PredefinedType` setters keep their `Database == null ? ReleaseVersion.IFC4X3 : Database.Release` fallback for members with no database yet. Everywhere else, each call should keep assuming the database is present, just as it did before. I still need to check that the property on the base class gives back the same object `exo` did. If `exo` is a field being kept alongside a new property, the two must not drift apart. I also need to find the remaining `exo` references in the files I haven't looked at, so nothing still uses the old name.

For tests, behaviour should be identical, so existing round-trip tests are the main guard. A targeted check should build an `IfcShapeRepresentation` from a geometric item and a `IfcGeometricRepresentationSubContext` from a parent context. It should then assert that both land in the same database as their source, and that the shape picks "Tessellation" for an `IfcTriangulatedFaceSet` and "SurfaceModel" otherwise.